The comments above the tests in the SRS_Reporting_Services_Server.Tests suite start with labels such as "Job 32:", "Job 28:" or "Job 5:". These numbers point to a job list that a reader of the test code has no way to look up. The labels add noise and suggest a link that isn't there. Each comment should instead start straight with the behaviour the test checks, so it reads as a plain description of that behaviour. The wording about what each test covers should stay as it is.

Each [Fact] in this file, and in the other test files of SRS_Reporting_Services_Server.Tests, has a comment that begins "Job N:" and then describes the scenario. Examples are the status pane listing the stored run log (COMQSC FT=ST), the scheduler pane showing calendar events (COMQSC SC), a new schedule kept with PR, an edited schedule replacing the service's copy, and deletion after confirmation. The number is a tracking label and says nothing about the behaviour. Nothing in the test code explains it, so a reader sees an identifier they can't resolve. The numbers are also not in order within a file (32, 28, 29, 30, 31), which makes them look meaningful when they aren't.

The fix is to drop the "Job N: " prefix and leave the rest of each sentence alone. Where the text after the prefix starts with a lowercase word, I capitalise that first letter so the comment still reads as a sentence ("the status pane" becomes "The status pane", "a new schedule" becomes "A new schedule"). I could reword the comments or move the descriptions into the test names, but the method names are already descriptive. The comments carry detail the names don't, such as the command codes, so I keep that text as it is. Comments that run onto a second line only change on their first line.

This is the same cleanup across every test file that uses the label, including the run-start, archive, menu and report-option tests. I should search the whole project for remaining "Job " prefixes so none are missed. The change touches only comments: no test logic, assertion or name changes. The tests need no new coverage; they only need to build and pass as they do now.